When a BOM component node is expanded in the tree, the next level does not load correctly. The node's Data value holds the wrong fields in the wrong order, and the quantity ends up outside the attribute entirely, so the tree XML is malformed there. Each node's Data should read componentId|-1|qty|byProductFlag|purExpand, the order the expansion code expects, so drilling down into sub-components works.

Right now the Data attribute is built as the component id, then "-1", then the ByProductFlag, then m_purExpand followed by the closing quote and a space. Only after that does the code append "|" and the quantity, either Qty rounded to m_scale or AQty depending on whether AuxUnitName is null. So the quantity lands after the attribute has closed, which corrupts the element. The value inside the quotes also has only four parts, and the comment describes those same four: componentId|-1|byProductFlag|purExpand. The comment is wrong along with the writer, so I'll make the writer follow the five-part order rather than change the parser.

The fix is to move the ByProductFlag and m_purExpand appends, and the closing quote, to after the AuxUnitName branch. That way both quantity paths land inside the attribute and in the right slot. The following NextLevelCount append starts with its own space, so I can drop the trailing space after the quote. I'll update the comment example to "57|-1|2|False|0". A test should check the exact Data string in two cases: a row with a null AuxUnitName, where Qty is rounded to m_scale, and a row with an aux unit, where AQty is used. It should also check that the tree XML parses and that expanding a node reaches LoadData with the correct fields.